Rescheduling a MailChimp campaign that is already scheduled does not work. When I edit a scheduled campaign and change its send time, or press Applica and then OK on the edit form, the second schedule request runs into a campaign that is already scheduled, and the new time is not saved. Only a draft can be scheduled. Moving a scheduled campaign to a new time should just work: the confirmation and success messages should appear as usual, and the campaign should end up scheduled at the new time.

Today ScheduleCampaign converts the local date to UTC in ISO 8601 and posts it to the campaign's schedule action. MailChimp only accepts a schedule for a draft, though. The first schedule on a draft succeeds. Any later one, such as a second save from the edit form or a user moving the hour, hits a campaign whose status is "schedule" and fails. The existing test hides this because it presses OK_Button once, straight after setting the date.

The fix belongs inside ScheduleCampaign. Before scheduling, I GET the campaign and read its status with JsonField. If the status is "schedule", I post the unschedule action first, which returns the campaign to draft, and then schedule as before. Another option is to make the edit form remember whether it has already scheduled the campaign, but that spreads the knowledge across callers. It also misses campaigns that were scheduled from somewhere else. Checking the live status costs one extra call and keeps every caller correct. Unscheduling only happens when the status is "schedule", so drafts, and campaigns in any other state, behave as they do now. The doc comment should say that a campaign that is already scheduled is first returned to draft.

The test should pin down both paths. First, press btnApplica and then OK_Button on the same form. Both should confirm with the "Aggiornare…" question and report "modificata con successo!", and the form should close. Second, reopen the campaign, move the hour from 9 to 11, and apply. The stored send_time should then equal today plus three days at 11:30, compared in UTC. The existing steps for unticking the schedule and renaming follow after that.